When Facebook sign-in is cancelled or fails, any share that was waiting on it is thrown away without a word. The caller's callback never runs, so the game never learns the share did not happen and cannot react to the failure. Each waiting share should be told once that it failed. Shares made after a later successful sign-in should still go through normally.

Today, when sign-in does not succeed, FbFeatures reaches its "destroying the queue" branch and calls m_sharedataQueue.Clear(). That empties the queued ShareData entries without calling their callbacks. Anyone who passed a callback, such as the big-win share, gets no signal, so it may keep waiting or show a stale state. I want that branch to dequeue the entries one at a time instead. For each one that is a ShareData with a non-null callback, it calls callback(false, errorMessage), falling back to an empty string when errorMessage is null. Entries that fail the `as ShareData` cast or have no callback are still dropped. Draining with Dequeue until Count is zero empties the queue as Clear did, so later shares start from a clean queue.

In the test, the Share helper's callback should record whether it succeeded: the plain name on success, "name failed" on failure. The cancelled-sign-in test should then assert that "dropped failed" appears exactly once. After a later sign-in, it should assert that the new share adds "later" and that the failed share is not called again.